After a print completes and its info has been read, the next print can break. The print-result handler throws when no result text exists yet, and the previous job's result lingers and gets reported again. I want each print to report only its own result, across every viewer engine.

In this engine, the PrintResult handler assumes printResult already holds JSON from PrintFinishedEx. It checks Length and EndsWith("}") directly, so a null printResult throws. Then it drops the closing brace and appends a ResultEx field. GetPrinterInfo runs the wait loop, copies printerInfo and nulls it. It leaves printResult alone, so the old text carries over into the next print and can be mistaken for the new result.

The fix is to clear printResult together with printerInfo in GetPrinterInfo, and to add a null guard to the handler. With the guard, a result event that arrives before PrintFinishedEx simply does nothing. Clearing both fields is what keeps results from going stale, and the null guard is what stops the handler throwing. The same edit has to go into every engine variant.

One thing to pin down: in some variants getPrintResult documents that only ClosedWait clears printResult, so that doc needs to mention GetPrinterInfo too. A test should fire PrintResult while printResult is null and expect no exception. It should also call GetPrinterInfo twice in a row and check that the second call does not return the first print's result.